Two things go wrong around the upgrade and combat flows. An enemy that carries a sword in each hand keeps its left-hand sword collider switched on after it leaves its attack state, so it can still hurt the player while idle. Also, after the player buys or equips a ninja from the upgrade hint dialog, the mobile touch controls stay hidden, which leaves touch players with no on-screen controls. Both should behave correctly. The narrated walkthrough should also show them: the left-hand sword state on a two-handed enemy, and whether the mobile UI is visible after the dialog closes.

The walkthrough program drives the game scripts step by step with Host.Step and prints what it sees through Say. Hint prints the upgrade dialog's state: buttons, price, the not-enough dialog, the store object, PlayerPrefs values and the ninja texture. It says nothing about the mobile UI. The dialog scene builder passes Store(null), so the store has no mobile UI object to report on. The enemy section only checks a one-handed sword enemy, reporting its hand and holster renderers and its sword collider around an attack. In DoneEnemyShooting, the branch for any state not tagged as an attack turns off only the swordHand collider. A two-handed enemy's swordLeftHand collider is never turned off there, and that causes the lingering hits. On the dialog side, the equip path re-enables the equip button and hides the hint button, but it never brings mobileUIObject back.

The fixes go in the game scripts. In that else branch, I also disable the left-hand collider when hasTwoHandedWapons is set. In the equip path of UpgradeHintDialogScript, I reactivate mobileUIObject when it is present. For the walkthrough, the scene builder needs a real Mobile_ui object handed to Store, and Enemy needs an optional twoHanded flag that marks the enemy as two-handed and gives it a SwordLeftHand with a BoxCollider. The flag defaults to false, so existing callers keep the same enemy. Hint then reads mobileUIObject.activeSelf through the store's StoreScene component. That read would throw if the store were still built with a null mobile UI, which is why the builder change has to come with it.

For the enemy, I put a second, two-handed enemy further along +z. I set its animator state tagged "attack" at normalized time 0.5, step once, and print both colliders. Then I do the same with an empty tag. This uses the same SetState and Step pattern the rest of the program uses. I print the result rather than asserting it, so the narration shows the colliders on during the attack and off afterwards. I also stretch the soldier run from 45 to 50 steps so the narration covers a little more of the sequence. The reporting condition stays as it is: every fifth step once chek is 1, plus step 19.

The tests should pin down three things. The left-hand collider is enabled in an attack-tagged state. Both the left- and right-hand colliders are disabled once the state tag is empty. And after equipping through the hint dialog, the store's mobileUIObject is active. The walkthrough output should carry the same facts in readable form.